Opening the booster store breaks when the chosen story (the active one, or the last one the player opened) has no theme background texture. The dialog should keep its default background sprite in that case. It should also open normally. Buying a booster from the store should still grant exactly one booster for its price.

In Awake, BoosterStoreDialog takes the current FStoryModel, or falls back to the last opened story. It then calls Sprite.Create whenever the model is non-null. That call dereferences fStoryModel.themeBackTexture for its width and height. A story can exist without a theme texture, for example when none was loaded for it. In that case Awake fails instead of leaving the default sprite, as the comment intends. The narrowest fix is to also require themeBackTexture to be non-null before building the sprite. That matches the comment's "default sprite stays" rule. I'll update the comment to name this case.

The purchase call passes boostType and price to buyBooster. I'll pass an explicit count of 1 so the store's intent is stated at the call site. Whether buyBooster needs this argument still needs a look there. A test should open the store with a story lacking a theme texture and check that the default sprite remains. A second test should check that one purchase adds exactly one booster and deducts the price.